The file-writing helpers in the System namespace use the misspelling "filepatch" throughout. It shows up in the public parameter names of WritetxtFileLine and WritetxtFile, in their XML doc comments, in the log directory field and in the private Log helper. That makes IntelliSense and generated documentation look sloppy. Both writer methods also build a list that is never used. Several catch blocks declare an exception variable they never read, and the compiler warns about each one. The spelling should read "filepath" everywhere, and the unused locals and warnings should go away. Behaviour must stay exactly as it is.

Today WritetxtFileLine and WritetxtFile both take a `filepatch` directory and a `filename`. If the directory is missing, they create it. They then open a StreamWriter on the two strings joined together, in overwrite mode with UTF8. Each method starts with `List<string> list = new List<string>();`, and nothing ever touches that list again. The logging section has the same misspelling. AppFilepatch holds the application base directory. Log(subfilepatch, …) builds a path from that field plus "Log\\" plus the subfolder, ensures the directory exists, and appends a timestamped line to a file named after the date. Its catch block declares `ex` and only returns false, so the variable is dead and probably draws an unused-variable warning.

The fix is a straight rename to "filepath" in the parameters, the param tags, the field and the local. I also drop the unused lists and the `ex` binding. I am not changing the joining logic. Moving to Path.Combine would be tempting, but it would change how a directory without a trailing separator is handled, and this task is cosmetic only. Callers that pass positional arguments are unaffected. Any caller that uses named arguments (`filepatch: ...`) would break, so I still need to search the project for that. AppFilepatch and Log are private, so their renames stay inside this class as long as every use in the file is updated consistently.

The same dead `catch (Exception ex)` pattern sits in the date-difference helpers that return TotalSeconds, TotalMinutes, TotalHours and TotalDays. Those catch blocks only return 0.0, so I clean them the same way in the same pass to get rid of the warnings together. Writing `catch (Exception)` keeps the catch-everything behaviour while dropping the variable. Any other catches in this file that declare `ex` without reading it still need a look.

For tests, the point is that nothing observable changes. Calling WritetxtFileLine with a directory that does not exist yet should create it, write one line per entry, and return true. WritetxtFile should overwrite the file with the exact text. A failure case, such as an invalid path, should still return false instead of throwing. The date helpers should still return 0.0 on error. A build check that these warnings are gone is also worth keeping.